Rain intensity never quite reaches its target. Once the remaining gap drops below the small threshold that skips visual updates, the last bit of change is never applied. Rain can stay faintly on instead of stopping, or sit just short of full. It should settle exactly on the goal.

Each sim tick, rainnow moves toward raingoal by at most deltaTimeSim * speed, clamped to 0..1. The value is stored, and UpdateRainVisuals runs, only when the step exceeds 0.0001. That guard avoids needless visual updates, but it also drops the final step whenever the leftover gap is smaller than 0.0001. So rainnow stalls just short of raingoal, and the visuals never show exactly 0 or exactly 1. Adding change can also leave float error right at the goal.

My fix has two parts. When Math.Abs(delta) is within this tick's speed_now, I assign raingoal directly instead of adding change. I also accept the step whenever new_now equals raingoal, even if it is tiny. I keep the threshold for ordinary steps so the update savings stay. One thing to check: if rainnow already equals raingoal, the new condition is true every tick and UpdateRainVisuals runs each time. I need to see whether earlier code returns when delta is zero. A test should show that rainnow becomes exactly raingoal, including a goal of 0 or 1 and a starting gap below 0.0001.